When I leave a room and ask for the left-room event to be raised right away, my listeners get onLeftRoom twice: once on leaving and again when the room-left callback arrives. That runs my cleanup twice. Each departure should raise the event once. Also, the array returned by GPSNetwork.invitations gets wiped by a later refresh while I am still using it. It should stay intact.

The leave method can raise onLeftRoom itself before calling PlayGamesPlatform.Instance.RealTime.LeaveRoom(), probably when triggerEventBeforSend is true. Then OnLeftRoom, the listener callback, resets participantsReady, _ready and _updateNetworkTime and raises onLeftRoom again with only a null check, so subscribers see one departure twice. I'll set a static leftRoomEventSent to triggerEventBeforSend just before calling LeaveRoom. OnLeftRoom will raise the event only when that flag is false, then clear it so the next room starts clean. I keep the early raise because callers who ask for it want to react at once. I could instead drop the event from OnLeftRoom, but then rooms that are left without going through this method, or left without the early raise, would never fire it. One edge case: if the platform never calls back after LeaveRoom, the flag stays set and would hold back the next real left-room event. That is worth checking.

The invitations getter calls InvitationsUpdate(), which probably clears or refills _invitations in place, and then returns that same array. A caller who keeps the result can see it change under them. I'll return a Clone(). Clone would throw if _invitations is null, so I need to check where it is set up. Tests should cover three things: leaving with the early raise fires onLeftRoom exactly once, leaving without it still fires it from OnLeftRoom, and a held invitations array is unchanged after a later read.